Tap power (CpT), next-level tap power, and the skill and one-shot tap damage are each capped against a limit specific to tap power. Other nyan amounts use their own ceiling. All of these values should stop at one shared nyan ceiling, so a tap can never produce or display more than the game's overall maximum and the limits cannot drift apart.

Right now the `CpT` property in `NyachiData` clamps against `AppConfig.MAX_CPT` in two places. The getter adds the passive-skill bonus, rounded up with `Decimal.Ceiling`, and returns the cap once the sum reaches it. The setter stores the cap for any value at or above it. `nextCpt` compares against the same constant. In `TapAction`, skill damage and one-shot damage are computed as `CpT` times the skill ratios, rounded up, and cut to `MAX_CPT` when they exceed it. The comment there says the cap is 1e28, to stay inside the decimal range. Because tap power feeds straight into damage and into the nyan totals, having a separate tap-only ceiling is the problem. I want every one of these comparisons to use `AppConfig.MAX_NYAN`. Keeping `MAX_CPT` and simply giving it the same value would leave two names that could drift apart again.

This is a substitution only. The comparison operators stay as they are: `>=` in the `CpT` getter and setter, and `>` in `nextCpt`'s setter and in `TapAction`. The `nextCpt` setter stores the raw value when it is above the cap. That looks inverted and deserves its own look. Any other uses of `MAX_CPT` in the project probably need the same switch, and the constant's definition should be checked too. Tests should pin four things: `CpT` returns exactly `MAX_NYAN` when the base plus the bonus reaches it, the setter clamps, skill damage just over the cap comes back as `MAX_NYAN`, and values below the cap pass through unchanged.